The row-parsing loop that turns OCR rows into timer candidates wraps its whole body in an extra pair of braces that serves no purpose. Every line of the name, duration and duplicate logic sits one level deeper than it should, which makes the already long, nested code harder to read and review. Please flatten that loop body so it sits directly under the foreach. The parsing results, debug output and candidate list must come out exactly as before; this is a readability cleanup only, not a change in behaviour.

Inside `foreach (var row in rows)` the body opens a bare block straight away and closes it at the end. Nothing is declared between the loop brace and that inner brace, and nothing follows the inner block before the loop ends, so the block adds a nesting level without limiting any scope. Everything after it runs one indent deeper than needed: sorting `row.words` by x, logging the row text, the `hasEuro` check, building the name from euro word to stop word, rejecting the "|D<num>" and " - " names, scanning `durationWords` for `hIdx` and `minIdx`, working out hours and minutes, and the case-insensitive name-plus-seconds duplicate check before adding a `TimerCandidate`.

The fix is to drop that bare block and its matching close brace, then move the contents out one level. I am not going to restructure anything else. Early returns or extracting the name and duration logic into helpers would also cut the nesting, but those change the control flow and widen what needs checking. Lifting the block out leaves every statement, comment, regex and condition exactly as it is.

I need to make sure the flattening cannot change meaning. The `continue` after `nameWords.Count == 0` was already inside the foreach, because a bare block is not a loop, so it still moves on to the next row. The locals declared inside the block, such as `rowText`, `hasEuro`, `nameWords`, `name`, `euroX`, `durationWords`, `hours`, `minutes` and `foundDuration`, now live in the loop body's scope. That scope holds nothing else, so nothing clashes or gets shadowed, and each iteration still gets fresh variables. The lambdas over `w` and `t` are unaffected. Each iteration still starts from the same state.

The brace count is the main risk. I have to remove exactly one opening and one closing brace, and the closing one has to be the block's own, just before the foreach ends, not one belonging to `if (foundDuration)` or the duplicate check. After re-indenting I will check that `if (hours == 0) hours = 1;` and the `foundDuration` assignment still sit inside the `hIdx >= 0` branch, and that the "Extract minutes" section still sits inside the `else` that follows `combinedMatch`. Misplacing those would quietly change the "1h30" versus "1h" "30" handling, which is the easiest place to slip. No other file should need to change, since nothing outside the loop refers to the block.

Some things should stay untouched even though they look odd. `hasEuro` relies on `FirstOrDefault` returning a default tuple with null text. The comment says the hours fallback makes `foundDuration` always true in the `hIdx` branch. These are behaviours, and changing them does not belong in a cleanup, so they move along with the code as they are.

For verification, the useful test pins the output rather than the layout. I would feed a few synthetic rows through the loop and compare both `candidates` and `debugLines` with the current results. Good cases are "€5 Turbo 6 NLH", which should give "€5 Turbo", and "€5 6 Max NLH", which should give "€5 6 Max". For duration I would use a joined "1h30", a split "2" "h", "1h" "30" with no minute marker, a "15min" with no hour, and a row with no euro word at all, which should be skipped. I would also add a name-and-duration pair that appears twice, to check that it is only added once. If the output matches before and after, the refactor is behaviour-neutral.